The question-detail conversion code in the LearnToPractice utilities uses numbered local names such as list4, list5, list6, list7 and list8 for the collections and items it builds: knowledge points, note files, attached files and child-question answers. The numbers say nothing about what each variable holds, and the same names appear again in the child-question branch. That makes the mapping hard to read and easy to mix up during later edits. Please give these locals names that describe their contents, in both the parent and child-question paths, without changing any behaviour.

The method maps a question-detail response into the app's own models. For each optional collection on qsDetail it builds a list. That covers knowledgeList, noteFileList and fileList, plus answerList on each child question. The method fills each list in a foreach loop and then assigns it to a property on info or on Childquestion. For note files and files, each item gets its filename and its localpath, which is resolved through ServerConfig.ServerUriService.GetServerUriByRelativePathOrFileId. A format type is then looked up from the file extension, and the item's streamPath is set via GetStreamUri with an empty file id.

The need is readability. The locals are called list4 through list8 and list2. Some of the names are plainly wrong: list6 and list8 are single NoteFileList and Filelist items, not lists. The child-question block also repeats list5, list6, list7 and list8 with exactly the same meaning as in the parent block. A reader has to work out each time which number means what. I want the names to say what they hold. Knowledge entries become knowledges. The note-file list and its item become noteFiles and noteFile. The file list becomes files. Child answers become answers.

For a single file item I choose fileItem over file. The loop variable is already file8, and a plain "file" would sit too close to it and to the System.IO.File type name. I leave the loop variables file7 and file8 as they are. I also leave item2, and the oddly capitalised Childquestion, alone. Renaming those reaches further into the method, and I want this step to stay narrowly about the container locals. They could be cleaned up in a later pass. I also considered pulling the repeated note-file and file blocks into a shared helper, since parent and child do identical work. I decide against it here. That would change structure rather than names, and a pure rename is trivially reviewable.

Scoping needs a check. Each renamed local is declared inside its own if-block. So reusing noteFiles and files in both the parent and child sections cannot collide, just as list5 and list7 did not. I have to make sure no new name shadows a field, parameter or other local that is already in an enclosing scope of the method. In particular, files and answers should be checked against anything declared earlier in the method or in the surrounding loop over child questions. The declaration and every use must change together: the Add calls, the streamPath assignments, and the final assignments to info.knowledgelist, info.noteFileList, info.filelist, Childquestion.answerlist, Childquestion.noteFileList and Childquestion.fileList. Otherwise the build fails.

Nothing outside the method should change. These are locals, not members, so no callers are affected. The ToObservableCollection and ToArray conversions stay as they are. So do the null-and-count guards, which skip empty collections and leave the target property unset.

No new behaviour needs testing. The bar is that the code compiles, and that an existing mapping test, if there is one, still produces the same output. If I add a test, it should feed a qsDetail with knowledge entries, note files and files, and a child question with answers, note files and files. It should then assert that each target collection has the right count and fields, with streamPath and localpath resolved as before, and that empty or null source lists leave the targets untouched.